Compiling a configuration fails to handle a VI8 whose control input triggers one of its channels through signal present mode. The VI8's properties give that input the SignalPresent event. Such a world should compile and produce one input entry for every VI8 control input.

When the compiler builds lsiInputConfig for each VI8 control input, it switches on the input's LogicInputEventType. There is an arm for CancelRepeatingPage but none for SignalPresent. An input carrying SignalPresent therefore probably falls through to the default handling, which either rejects it or leaves its slot unfilled. Yet SignalPresent is exactly what the VI8 properties assign when a channel's signal present mode is its control input. I'll make SignalPresent the event that arm matches instead of CancelRepeatingPage. The body stays as it is: a ConfigStructureLSIInputConfig with LSIInputs.ZoneSilence, 0 and EmergencyZoneStates.Off. The note that the paging input block is built elsewhere also stays.

CancelRepeatingPage will no longer match here. I still need to check whether anything can put that event on a VI8 control input, and what the default path would then do with it. The test should add a VI8 and assign SignalPresent to ControlInputs[0] with an UnassignedLogicEvent. It should then compile and assert that there is exactly one ConfigBlockVI8Inputs, with an Inputs count equal to ControlInputs.Count.